The test helper in ClientCheckInTests that checks in a team or walk-in, and the helper that makes vacant rooms, can only be used inside that class. New server tests for in-house guest jobs (stored belongings, lookup by name, batch edit) and for exchanging member points for a room need a real stay or a free room. They should reuse these helpers instead of copying them.

ClientCheckInTests has a nested CheckInWindow class. Its doc comment says it stands in for the check-in screen: the room-type model, the rows, DataCheck's server calls and UserConnect.CheckInNew. The class also has a VacantRooms(count) helper that makes a new room type with rooms open for sale. Both are private, so no other test class can use them. A guest test wants a two-room team check-in, setting SelectedCheckInIndex, GroupName, MainGuest and each row's guest. A member test wants one free room for a points exchange. Copying the window would mean keeping two versions of that screen logic, and they would drift apart.

The smallest fix is to make both internal. The test assembly can then reach them through ClientCheckInTests.CheckInWindow and ClientCheckInTests.VacantRooms, and nothing is exposed outside it. No behaviour changes. The other tests probably also depend on the constructor that takes a hotel code, on AddRoom returning the row, and on CheckIn. Those members need a look to confirm they are reachable, too.